Many files in the editor's view-model project carry `using` directives for namespaces they no longer reference. Examples are Pelberia.Client.Color, the dialog utilities, identity protocol messages, tag panels, and several Synergy and LanvaLix namespaces. These stale imports add build noise and analyzer warnings. They also make it look like the files depend on other areas when they do not. Tidy the imports so each file lists only what it actually uses, with no change in behaviour.

This view-model file imports several namespaces: Pelberia.Client.Color, Pelberia.Editor.Infrastructure.Dialog, Pelberia.Editor.Model.Messages, Pelberia.Editor.Utility.Dialog, Pelberia.Editor.ViewModel.Panels.Tags, the two Pelberia.Security.Identity.Protocol namespaces, and Pelberia.Editor.ViewModel.Helper.Configuration. Nothing in the file appears to use them, most likely because code that once needed them moved elsewhere. The same pattern shows up in many sibling view-model files, with leftover Synergy.*, LanvaLix.Hubs and various panel namespaces. I want to clear all of these in one pass rather than one file at a time, so the project's imports reflect its real dependencies.

I only drop directives the compiler or IDE marks as unused. I leave the rest alone, including the `Constants` alias and LanvaLix.Editor. The main risk is extension methods, because their namespace can look unused even when the code relies on it. The build must still succeed afterwards. I do not need to check for name clashes separately: removing a namespace cannot silently change which type an unqualified name binds to, because any name that needed it would fail to compile, so the build confirms that no such name resolves differently afterward. No runtime behaviour changes, so there is nothing new to test. A clean build and the existing test suite passing are enough. An analyzer rule such as IDE0005 could keep this from drifting back, but whether to enable it is a separate decision.